The accessor that reads one system setting by key, such as NEW_RECORD_ON_LOAD or DECIMAL_QTY, has a plural name. That suggests it returns a collection, although every caller passes one key and casts the single result to bool or int. Across the POS, hotel and accounting sale forms, callers should read settings through a singular name that says what the call does. Nothing else should change: the startup record choice and the grid decimal places must behave exactly as they do now. The whole solution must still build.

Today this form reads settings through SystemVars.GetSystemVars with a single key. In the constructor it casts NEW_RECORD_ON_LOAD and LAST_RECORD_ON_LOAD to bool to choose between NewRecord and NextRecord. In BindGrid it casts five DECIMAL_* settings to int. Every call site in the related forms follows the same pattern, so the plural name only misleads readers. Probably the method itself gets a singular name on the SystemVars type, and every caller has to follow. I still need to check that type to confirm the new name and that its signature and return value stay the same.

A gentler route exists: keep GetSystemVars as an obsolete wrapper and migrate callers over time. I'd rather rename everything at once. The calls are mechanical and identical in shape, and a leftover alias would keep both names in use indefinitely. The cost is that every caller, including files outside these forms, has to change together. I'll search the whole solution for the old name, reflection or string lookups included, so nothing breaks at compile time or at runtime.

The edge cases are about keeping behaviour unchanged. The bool and int unboxing casts stay as they are, so a missing or wrongly typed setting still throws where it does now. NEW_RECORD_ON_LOAD is still checked before LAST_RECORD_ON_LOAD. The LAST_RECORD_ON_LOAD branch still calls NextRecord, and I'm not touching that in this rename. The grid setup order, CreateGrid first and BindData last, is untouched. To test it, I'll open the forms under each combination of the two startup flags and confirm the same record selection. I'll also check that the grid columns keep their configured decimal places, and that no reference to the old name remains in the solution.